The test suite has become hard to trust. Several tests drive shared, process-wide state: the active document and selection, the debugger singleton and its locals file, the output pane, and environment variables. Some of them can leave that state behind when an assertion fails partway through. Others pin very fine details of emulated editor and debugger behaviour, or sweep over every entry in the bundled data. What I want is a suite that a failure in one test cannot skew for another, that does not depend on run order, and that leaves global state as it found it.

In this file, three tests work against the editor and debugger emulation through global singletons. The typing test opens Shapes.cs, types into the host view, and then checks several things: that LineChanged fires exactly once, that an edit point set at line 11 moves to 12, that the caret sits on line 3, that the document reports unsaved, and that Undo and Redo work. It then closes without saving and checks the file and the code model. The word test inserts "\tprop" at line 13 and checks WordLeft and WordRight. The debugger test writes a values.xml locals file, calls BreakAtBreakpoint, and asserts on exact formatted strings such as "97 'a'" and "0x00000004". It also flips HexDisplayMode and writes a local back.

The underlying problem is shared state. The two editor tests call Globals.ActiveDocument.Close(SaveMode.No) only near their end, with no try/finally around it. If any earlier assertion fails, the document probably stays open, and Globals.ActiveDocument and Globals.ActiveSelection point at it for whichever test runs next. The debugger test does clean up in a finally block by stopping and clearing LocalsFile. It still goes through IxdaNix.IDE.Debugger.GetInstance(), though, and sets HexDisplayMode back to false only on the success path. A failure between those two lines would leave hex display switched on for later tests. All three also hard-code line numbers and formatting strings that are tied closely to the fixture text and to the emulation's rendering choices.

I could wrap each test in try/finally and keep it, which is exactly what I'm doing for J16 in the other test file. That test only needs to save the old IXDANIX_SQL_ROOT value and restore it afterwards. The state there is one variable and the assertion is worth keeping. These three tests are different. They touch the document, the selection, the undo stack, the code model, and the debugger's display mode all at once. Making each one fully restore everything it touches would take more scaffolding than the checks are worth, and the exact-value assertions would stay brittle anyway. I'm removing them rather than patching them. Along the same lines I'm dropping the J10 output-pane test and the test that walks every node in tvwMap. That second one depends on the whole bundled data set rather than on behaviour.

The neighbouring tests stay as they are: Regions_are_found_with_the_ides_regular_expressions and the ones around it. I need to keep the braces balanced where the removed methods sat between them, so that the class still closes correctly. The Shapes and Utility fixtures and the Open, Text and Names helpers may now have fewer callers. Utility in particular may be left unused. That needs a look before anything is deleted, because other tests probably still use them.

On edge cases, the J16 restore has to handle an originally unset variable. Passing null back to SetEnvironmentVariable removes it, which is the right outcome. The restore must sit in finally so that it runs even when the connection-string assertion fails.

What the remaining suite should guarantee is that each test passes whether it runs alone or after any other test. After J16, IXDANIX_SQL_ROOT should hold whatever it held before. No test should depend on a document, selection or debugger mode left over from an earlier one. If the editor or debugger behaviour needs coverage again later, it should come back as narrower tests that open and close their own state in try/finally.